The futures REST wrappers for cancelling an order and reading the account balance are hard to follow. Variables are called things like respons, respon4, respon5, obj11, name1 and value1, which say nothing about what they hold. The second balance branch also sets frozen to zero twice and calls ToString on a value that is already a string. I want these methods to read clearly, in line with the similar cleanup going on in the sibling wrappers, so the next person can work on the exchange reply handling. Every status, returned value and log line must stay exactly as it is now.

The cancel method parses the reply of postRequest.future_cancel into a dynamic called respons, logs it, and treats the call as a success only when there is no error_code and result is true. On success it returns status "0" with the order_id. Otherwise it copies error_code into both status and data. The comment already notes that a reply with neither field ends up reading a missing error_code, which throws and becomes "-1". The balance method first calls future_userinfo_4fix and returns null on an error_code. If result is true, it walks info and builds a BalanceInfo for the currency whose upper-cased key matches the symbol, taking frozen, profit and unprofit from the first contract entry when there is one. If result is false, it calls future_userinfo, reparses into the same obj11 variable, and maps account_rights, profit_real and profit_unreal, with frozen fixed at zero.

The names are the only real problem. respon4 and respon5 differ by a digit, and obj11 serves as the parsed object for both endpoints. name1 is a currency key and value1 is that currency's account object. When I read the loops I have to keep that mapping in my head. My renames are reply for the cancel response, fixedReply for the 4fix reply, crossedReply for the second call (probably the cross-margin view, but the name mainly separates it from the first), json for the parsed object, and currency and account inside the loops.

I thought about splitting the two balance formats into separate helpers, or giving each branch its own parsed variable. That would bring in new structure in a pass that is meant to be about naming only, and it would make it harder to check that nothing changed. Keeping one json variable that gets reassigned matches the current flow, where the first branch returns early and the second only runs when result was false. The sibling files are getting the same kind of treatment: orderinfo becomes reply, jss becomes order, lholdamount becomes contract, and stray ToString calls and double semicolons go away. Staying with renames keeps this file consistent with them.

There are two small tidy-ups beyond renaming. JProperty.Name is already a string, so the extra ToString in the second loop does nothing. frozen is set to 0 twice in that loop, and dropping the second assignment changes nothing. I am deliberately leaving the conditions alone. That includes !IsDefined("error_code") && result in cancel, the case-sensitive comparison of symbol against the upper-cased key, the Count() > 0 guard on contracts, and the fall-through to the second endpoint. The existing comments describe these behaviours and should stay accurate word for word. The log prefixes such as "撤销订单OKExCancel_Order:" and "okex_balance:" stay as they are, because someone may be searching logs for them.

The rest of each method, meaning the catch blocks and the code after the second balance branch, stays untouched. I still need to look there to confirm nothing else refers to the old names. Since these are all locals, the compiler will catch any reference I miss.

Tests should pin down that behaviour is unchanged. For cancel, cover a success reply that returns "0" with order_id, an error reply that returns the code in both fields, and a reply with neither field that takes the exception path. For balance, cover an error_code reply that returns null, and a first-format reply with contracts and one without contracts, where frozen, profit and unprofit stay at their defaults. Also cover a first-format reply with result false that falls through to the second format with frozen 0, and a symbol that matches no currency, which should give an empty list.